The feedback card binding in the frontend adapter helper refers to the feedback card type under an old, longer namespace path. The backend library now declares that type under the BackendLibrary.UserInterface namespace. The helper must reference it there so the frontend builds and feedback cards still show their text.

ProceedWithFeedbackElement checks whether the element is a FeedbackMessageCard. Anything else is logged with LpLogger.LOG_E and skipped. For a real card, it casts the element and puts its MessageText into the FeedbackCardText view. Both the check and the cast spell out the type as SyveTorApp.BackendLibrary.UserInterface.FeedbackMessageCard. The backend now declares FeedbackMessageCard in the BackendLibrary.UserInterface namespace, and that still-longer path probably no longer resolves. I could add a using directive and the short name. I would rather keep the fully qualified style the method already uses and just drop the SyveTorApp prefix, which keeps the edit small.

I need to confirm nothing in scope, such as a nested or enclosing BackendLibrary identifier, shadows the root namespace. Other frontend files that use the old prefix probably need the same fix. A test should check two things. A FeedbackMessageCard element gets its MessageText into the header and the upper-cased "not this time" text on the dismiss button. Any other element only logs and leaves the views unchanged.